The classroom image conversion code no longer builds. The layer value stored on the whiteboard image command is a plain integer, but the protobuf image message now uses the Liveroom.Layers enum. Assignments in both directions and the layer checks that decide whether an image shows on Board, DocLoop or Video fail to compile. The file also pulls in a QosReport namespace it does not need. Sync images should convert again, and each layer should still map to the same show type.

Today the converter copies imgcmd.layers straight into image.Layers when building the protobuf image, and copies it back when going the other way. It also compares imgcmd.layers directly against Liveroom.Layers.Classroom, CooperativeTeachingClient and CooperativeTeachingSeller to pick imgShowType. Now that Liveroom.Layers is a real enum (Classroom = 0, CooperativeTeachingClient = 1, CooperativeTeachingSeller = 2 and so on), and the whiteboard command probably keeps layers as an int, none of these statements compile. I will cast in both directions and cast the enum members to int in the comparisons. Changing the field type on the whiteboard command would touch the WhiteBoardDll side and every other user of that field, which is more than this fix needs. The explicit numbers in the enum keep the integer meaning stable.

An int outside the defined members still casts into Layers without error. In the reverse direction any other layer falls through and keeps the default imgShowType, as the existing comment says. The using for FenvaTix.Core.QosReport can go, since the QosReport files now sit under FenvaTix.Core.Classroom.QosReport. A test should round-trip each layer value through both conversions and check that layers 0, 1 and 2 give Board, DocLoop and Video, and that another value such as 3 keeps the default.